When the ECGs or sensors of a DALI system are searched on the gateway, the gateway is never claimed for the project. A DALI system that still holds no project device id stays unowned after the search, so another ETS project can search the same gateway and mix up the commissioning. After a successful search, any DALI system that has no project device id yet should get the project's id, which is created if the project has none. The search progress should show this step so the user sees the gateway being claimed.

Today the device communication class can only store a project device id that is passed in as a raw ulong. Nothing reads back whether the gateway already holds one. The search workers for ECGs and sensors finish filtering and storing devices, then just return their result. So a fresh gateway, whose DALI system reports 0 or all mask bits set, is never bound to the project. I need two operations on the device communication that the search workers can call. I also need to add them to the interface next to the existing SetProjectDeviceId(ulong) so that fakes and tests can use them.

The first operation is HasNoProjectDeviceId. It follows the usual pattern here. It creates a device management, checks it, connects with TryConnectAndCheckDevice, and reads the id through CSInterfaceObjectDaliSystem.ReadProjectDeviceIdOfDaliSystem for the object id of the given DALI system. It disconnects in a finally block. It treats both DbConst.lPROJECT_DEVICE_ID_DEFAULT and lPROJECT_DEVICE_ID_MASK as empty, because an erased gateway may report either value. The second operation is an overload of SetProjectDeviceId that takes the database manager. It uses the id already in the DALI system parameters. If that id is still the default, it first generates one with GenerateProjectDeviceId and stores it in the parameters. Then it delegates to the existing ulong overload. This way the project and the gateway end up with the same id. I keep the generation out of the workers so both workers share one path. I only claim when the gateway is empty, so a gateway that already holds an id is never overwritten by the search.

The workers call the check after storing devices and report new UpdateData and UpdateProjectDeviceId progress states. A test should run a search against a gateway with no id. It should assert the progress steps, that the project parameters now carry a generated id, and that the gateway holds that same id afterwards.